Setting or clearing the default IP server fails for Global Caché devices. The interface list shows their addresses without the itach: or gc100: prefix, but the lookup needs the stored, prefixed form. A gc device picked from the list should match regardless of prefix.

The lookup walks the IP server nodes and reads the name, ip and port attributes. It treats a node as the target only when all three equal the passed name, address and port exactly. Its own comment says there is no prefix stripping, so a gc address has to arrive with its itach: or gc100: prefix. Callers probably take the address from the interface list, which shows gc addresses without that prefix, so gc entries never match and the default attribute is never touched.

I could strip the prefix from the stored value before comparing, but accepting three exact forms is narrower: the bare address, "itach:" + address, or "gc100:" + address. A caller that already passes the prefixed form still matches. Name and port stay exact. One edge case: if two gc nodes share a name and port and differ only by prefix, both would match. A test should pin down that a bare address finds an itach: entry and a gc100: entry, that prefixed input still works, and that a mismatched port does not match. I should also check whether other lookups on these nodes compare addresses the same strict way.